The names in the command-bar code don't say what things are. The button tuple fields are fA through fD. The string passed to the command line is called loadErrorText, but it is really the keystroke input. Rename them to say what they hold, so readers aren't misled and the code is easier to maintain. Behaviour must not change.

In the code that builds the command bar, each button tuple is split into fA, fB, fC and fD and passed straight to panel.Add. Going by the types and how CommandBar uses them, these are probably the button text, the key it sends, a tooltip, and a flag marking it as primary. I'll call them text, key, tip and primary. I should check the parameter order of Add to confirm that mapping rather than just assuming it.

In SendKey, loadErrorText holds either the unterminated key unchanged or the key with a suffix from StringTable appended. That string is then passed to SendStringToExecute. It has nothing to do with load errors, so input is a more honest name. Both edits are local renames, so no other file is affected. The StringTable calls, the ternary condition, the focus call and the empty catch all stay exactly as they are. A test only needs to confirm that the same strings still reach SendStringToExecute.